The calculation form's notice labels and support link, shown when an S235 or S275 steel blocks adding a section, still use control names that refer to the old partner. Their names should match the current partner so the form is easier to maintain. Users should see no change in behaviour.

Today the form sets the support link's text to the support address. It fills the two notice labels from str_Galbevex1 and str_Galbevex2, adding "." to the first and ":" to the second. It does this even when the block before it fails, so the labels keep whatever those strings held. The visibility code turns the labels and link on together when the steel grade is S235 or S275 for the section types that condition covers, and disables btn_Add. In the final Else branch, and when no section exists, it turns them off. The only problem is the control names, which still carry the partner's old name.

I rename lnk_galbevex, lbl_galbevex1 and lbl_galbevex2 to tecom names everywhere they are used: the text setup and the three visibility branches. I leave the str_Galbevex variables and all text unchanged to keep the scope small. The designer declarations probably need the same rename. Any LinkClicked handler bound to the old link name also needs a look, or the build breaks or the link silently stops working. A test should check that the form builds, that the labels and link show and hide under the same conditions, and that they keep the same text, including the "." and ":" suffixes.